Loading a biquad filter fails when its parameter set contains parameters for a second stage whose names also contain the first-stage coefficient names (B0, B1, B2, A1, A2). The lookup then matches two parameters and throws instead of building the filter. Biquad filters with these extra parameters should load, with each first-stage coefficient read from its own parameter.

In the biquad branch, each coefficient of the new FilterCoefficients is read with absParams.Single on a name-contains match against Constants.B0, B1, B2, A1 and A2. Single throws when more than one element matches. Parameters for the second set of coefficients probably have names like the base name plus a suffix (the Constants.B0_1 style names), so a contains check on the base name matches both the base and the suffixed parameter, and the load fails. The order of the list doesn't matter because Single never picks one.

The narrowest fix is to keep the contains match and also exclude names that contain the matching `_1` constant. This leaves the single-stage case alone and lets the suffixed parameters be read elsewhere. An exact-name comparison would be tighter, but names here are matched with Contains, probably because they carry prefixes, so I'm not switching to equality. I still need to check that the `_1` constants exist, and that their values really contain the base strings and nothing in the base names contains them. A test should load a biquad with both plain and `_1` parameters and confirm that each field gets the plain value. A second test should confirm that a plain-only biquad still loads.